Several popup screens (credits, restore purchases, chests, hat select, magic well, share, barracks) each repeat the same close-button wiring, tap sound, pop and back-button handling. That behaviour should live in one place, so the popups stay consistent and new ones don't copy it again.

Right now CreditsMenu derives from Menu and holds its own CloseButton. Start hooks the button to OnCloseButtonClicked, which plays "uitap" and pops the menu manager. Present completes immediately, and OnBackButtonClicked forwards to the close handler. RestorePurchasesPopup, ChestPopUp, HatSelectPopup, MagicWellMenu, ShareMenu and BarracksMenu carry copies of the same code. I'll move it into one abstract base derived from Menu. CreditsMenu then has nothing left of its own, so it becomes an empty subclass with no usings.

The base's Start needs to be protected virtual. HatSelect, MagicWell, Share and Barracks set up more things in Start, so they override it and call base.Start() first. HatSelectPopup also closes itself after a selection, so OnCloseButtonClicked has to be protected rather than private. The CloseButton field keeps its name on the base class, so the serialized scene references should probably still resolve, but that needs checking in the prefabs. Tests should confirm that the close button and back both pop the menu and play the tap sound.